When the temperature log gets several appends in quick succession, the watcher fires overlapping reads, and readings come out duplicated or lost. Each appended reading should be taken exactly once, however close together the file-change events arrive, so the session data stays correct.

Today ReadTemperatureLog and ReadPitHouseLog can run at the same time from several watcher or timer callbacks. Each call reads from the stored offset (sizeTempLog or sizePitLog), writes back a new offset, and parses. Two overlapping calls can start from the same offset and parse the same text twice. They can also change Sessions and ParamChanges at once. There is a second cause as well. ReadFileFromOffset takes the file length before reading. Bytes appended during ReadToEndAsync then end up in the contents and are also read again on the next call.

I'll put a single SemaphoreSlim(1,1) around both read methods. An async wait is needed because the bodies await, so a plain lock will not work. Per-file locks would not protect the shared session state, so I use one. ReadFileFromOffset should return the stream position where reading stopped instead of the length it took first. I'll update its doc comment to match. The test appends 20 temperature lines in a tight loop and waits until the count reaches 22. It then pauses and asserts exactly 22 readings, which pins both the missing and the doubled cases.